Players whose device language is simplified Chinese get the Taiwan ad placement set, and players on traditional Chinese fall through with no Chinese-specific mapping at all. Each Chinese variant should get its matching regional ad set (CN for simplified, TW for traditional), so videos are served from the right placement.

Right now AD_Const.InitByLang switches on the system language and maps SystemLanguage.ChineseSimplified to RegionTW. That is simply the wrong region, and ChineseTraditional has no case, so it probably ends up with whatever the default assignment is. Generic Chinese already maps to RegionCN. The fix is to point ChineseSimplified at RegionCN and add a ChineseTraditional case for RegionTW. I keep the existing switch rather than restructuring region selection, since it is a two-case mapping error.

The test in PopupAdCreditTests should pin this down through the placement id, not the class type. It sets GAME_SYSTEM_LANGUAGE to ChineseSimplified, calls InitByLang, and expects vamp_placementID to be the CN value. It then does the same for ChineseTraditional and expects the TW value. The environment variable is process-wide, so it must be cleared in a finally block to keep it from leaking into other tests.